In program 2, refreshing the electronic gearing controls runs a shared routine meant for other work. Program 2 has no gearing controls that depend on the run state, since the steps per revolution box is always editable, so this refresh should do nothing.

Right now `setElectricGateControls` just forwards to `sgB0GEMMnP()`. Several unrelated enable-state methods nearby call that same helper: `SetButtonEnableState`, `UpdateMainFormControlsEnableStatus`, `ChangeUIDisplayStatus` and others. Its name is unclear. Any caller that only wants the gearing controls refreshed therefore sets off whatever that helper does. In program 2 there is nothing gearing-related to toggle, because the steps per revolution box stays editable in every run state. I will make the method an empty body and add a doc comment that says why, so nobody later routes it back into the shared helper.

I am not redirecting it to some other existing method, because there is no real work for it to do. The same pattern exists in another file: `cbxAutoSaveModbusAddress_CheckedChanged` borrows `ucControlMode_AutoExecuteQProgramCheckedChanged`. I am emptying that one in the same way. The other one-line forwarders to `sgB0GEMMnP()` still need a look to see whether any of them have the same problem. A test should confirm that calling `setElectricGateControls` in any run state leaves every control's enabled state unchanged.